On a new document that hasn't been saved yet, deleting a move line does nothing. The confirmation appears and the user answers yes, but the line stays in the table and in the grid. Users need to be able to remove wrong lines before they save the document.

The unlink handler asks "Сонгосон мөрийг устгах уу?" and then runs a DELETE on D02PosMoveLine that matches full_id = @full_id and the line id. An unsaved document has an empty full_id, so the parameter goes out as DBNull. In SQL, comparing with NULL is never true, so the statement matches zero rows and quietly removes nothing. The existing comment even says so.

I don't want two different SQL strings depending on whether full_id is empty. I'd rather keep a single statement and make the full_id test NULL-aware: either full_id equals the parameter, or both are NULL. The line-id condition stays AND-ed on, so only the selected row can match. Saved documents behave exactly as before. I'll update the comment to match.

The test inserts a line with NULL full_id and calls LoadTable. It then focuses row 0, clicks BarItemUnlink and answers Yes. The grid should then show zero rows.